The dossier screens misbehave in several ways. When a werkgever opens a file in an employee's dossier, that file then shows up in the werkgever's own "Mijn Dossier". On an employee's files the werkgever is offered "Niet meer delen" even when only the employee has the file, so they can never share it with the administrateur. Logging in also fetches the dossier for pages that are never shown. Finally, a user's own dossier has no way to upload a file. I want an "Uploaden" action there that adds the file, or shows a clear message when the upload fails.

Today DossierPage calls LaadBestanden(false) at the end of its constructor. Any DossierPage that is built therefore sends a GET to the Dossier endpoint, even when navigation replaces it before it appears. After a login the log can show more dossier requests than there are visible pages. I am moving the first load into OnAppearing, behind a bool that flips once, so revisiting the page does not reload it either. Pull-to-refresh still calls LaadBestanden(true) as before. The class summary should say that loading waits for the first appearance.

The stray file in the werkgever's own dossier comes from the read-marking in the user model. When an unread file is opened it does Dossier.Remove(fvm), sets IsUnread to false, then Dossier.Add(fvm). That moves an own file to the end of the list, which is intended. But for a file that belongs to another dossier, Remove finds nothing and Add still inserts it, so the werkgever's own list gains the employee's file. I would rather keep the single code path and use Remove's return value: add back only when something was removed. A separate "is this mine" check by owner ID would duplicate what the collection already knows.

The sharing menu decides between "Delen" and "Niet meer delen" from fvm.OtherShareCount. From a werkgever's point of view, a file owned by an employee is already shared with that owner. So the count is at least one and the menu always offers unsharing. I subtract one when the current user is a Werkgever and fvm.fkOwnerLoginID differs from App.CurrentUser.fkLoginID, which matches how the "Gedeeld met" text counts. The Klant and Werknemer rules stay as they are: a klant never shares and a werknemer never unshares. I keep the ShareFile and UnshareFile calls with eigenaarID unchanged.

Upload only belongs on the signed-in user's own dossier. The parameterless constructor is the natural place to add an "Uploaden" toolbar item, so the pages for other dossiers do not get it. The handler probably uses a file picker from Xamarin.Essentials and System.IO to read the file, then sends it to the server. A cancelled pick should do nothing and leave no dialog open. A failed upload, for example after the login token has been revoked, should tell the user "Het uploaden van Verlof.txt is mislukt." rather than fail silently. After a success the file should appear under "Eigen bestanden". The exact server call and model method still need a look.

Tests should pin down each of these. Logging in as jan should produce exactly one Dossier GET in the log. Opening an own file and going back should list it once, marked as read. As werkgever1, opening Jan's file should mark it read in Jan's dossier and keep it out of "Mijn Dossier". On Jan's Doktersverklaring.txt the menu should go from "Gedeeld met werknemer {Delen}" to "...en administrateur {Niet meer delen}" and back again.

For uploading, the test writes a file into PhoneData.Folder. Answering the picker with index 1 should cancel, leave no dialog and not add the file. Answering 0 with the path should list the file as a Tekstbestand and let it open. Deleting the token through the LoginToken endpoint and uploading again should give the failure message. The log test needs Log.Clear and Log.Contents from the logging stub, and the upload test needs PhoneData.Folder, Path and File, so the test imports System.IO, the logging namespace and the stubs.